The property-list parsing loop exists twice in the converter: once where a Properties section is read, and again inline at the end of reading an element. The two copies can drift apart. I want one shared routine, so that a properties list is parsed the same way in both places and a fix only needs making once.

ReadProperties currently calls Open() itself and then loops. Each pass skips blanks, stops at character 125 (a closing brace), reads a property and consumes a trailing 59 (semicolon). The element-reading function repeats that same loop inline after its earlier per-item loop, then advances OffSet past the brace before setting Range.EndLocation. The only real difference between the two is the Open() call. The element case is already positioned inside the brace, so it cannot call a routine that opens a block. The cleanest fix is to move Open() out to the caller in the section dispatch, under the SectionType.Properties case. Then ReadProperties only parses up to and past the closing brace, and the element function can call it directly.

I'll update the doc comment to describe the new contract. I should probably check whether ReadProperties has any other callers that still rely on it calling Open(). A test should confirm that Properties sections and elements with trailing properties parse the same as before, including EndLocation landing just past the brace.